The fixed-point sine is inaccurate away from the first quadrant. The whole-degree angle is computed in a way that does not convert i cleanly from radians, and the tenths-of-a-degree remainder is applied unchanged in the mirrored quadrants, so for example 100.3° is looked up as 80° plus 0.3 instead of 79.7°. The arctangent-style routine also divides F1 by F2 even when F2 is zero. Sine should interpolate correctly in every quadrant, and the angle routine should handle a zero F2 without dividing by it.

Today the sine routine reduces i modulo PI_2 and computes shifted as Mul(Mul(i, 10), RadToDegTenth). It then uses that result directly as whole degrees, which mixes a raw int with fixed-point values. The remainder j is built the same way from i·100. Each later quadrant then maps shifted, for example 180-shifted, but passes j through as it is. In the second and fourth quadrants the interpolation therefore moves away from the true angle instead of towards it.

I will take the degrees from ToInt(Mul(i, RadToDeg)) and the tenths from ToInt(Mul(i, RadToDeg) * 10) minus shifted*10. I still need to check that RadToDeg is a fixed-point 180/π constant and that ToInt truncates. Then I fold a single tenths value, shifted*10 + j, into each quadrant: 1800-tenths, tenths-1800, 3600-tenths. I split it with /10 and %10, so the whole degrees and the fraction are mirrored together. Adjusting j per quadrant would also work, but it needs a borrow whenever j is nonzero, and folding in tenths handles that for free. At the exact quadrant angles j is not recomputed, so the boundaries 900, 1800 and 2700 must map to lookups with a fraction of 0. A test should compare sin at angles like 100.3° and 280.7° against the reference value, and check sin(PI_Half) and sin(PI).

In the angle routine, I compute D = Div(F1, F2) only when F2 is nonzero and use 0 otherwise. That branch probably relies on later F2 > 0 or negative checks that still need a look. A test should call it with F2 = 0 and F1 nonzero.